A monster standing on the bottom row or the right-hand column of the map never moves. The game should let these monsters walk like any other, moving to whichever open neighbouring cells they have. A test should place one in each position and confirm it moves.

When Monster builds its list of possible moves, it reads GameObjectZheDangList at _monsterY+1 (down) and at _monsterX+1 (right) without checking that those indices are inside the grid. On the last row or last column that read goes out of range. The method then probably aborts, so the monster gets no path and stays put. I will wrap the down check in a guard that _monsterY + 1 is below _kuaiH, and the right check in a guard that _monsterX + 1 is below _kuaiW. The blocker and toCross tests inside each branch stay the same. The up and left checks just above each of these look like they already handle their own boundary, but I still need to confirm that.

In the battle test I will clear whatever blocks the cell with DestroyGameObjectZheDangList. I will then spawn monster 1003 at cells (10,1) and (5,14), setting its MapSrcLevel index to row*15+col. After a short wait I assert that its position has changed. The 15 and these cell numbers assume the layout of battle 1, so I need to check that each chosen cell sits on the true edge of that map and has at least one open neighbour.